When the support editor computes the maximum vertical force, its two loops over the support's cable points declare the loop variable without a type. Under strict typing this does not compile, or it falls back to late-bound calls. The loops should bind directly to the cable point's methods.

Both loops in FEditarApoyo are written as For Each punto In apoyoClonado.GetVectorPuntosCable(). Unless the compiler infers the type, punto is an Object. The calls to GetEsfuerzosNL and GetEsfuerzos on it are then late-bound, which Option Strict rejects. I am probably tightening typing in other files too, so this needs to compile cleanly. The inner loops already declare CEsfuerzosNL and CEsfuerzos. The only loose variable is the outer one. Declaring punto As CPuntoCable is simpler than casting at each call, and it makes the element type explicit.

The risk is that the vector holds anything other than CPuntoCable, which would fail at the loop's cast. Its element type still needs a check, though the other callers index it and call cable point methods. The VMax logic itself stays the same. A test should pin down that VMax picks the largest vertical force, both across the NL hypotheses and across the ordinary esfuerzos.